The shop data routines for sales lookups, payment types, goods statistics, goods deletion, discounts, categories, stock alarms and operator accounts still query the old SQLite handle and the old table layout. The goods table is now GoodsInfo, using stock quantity and value columns, a discount-participation flag and a member-price column. Operator accounts now live in a user table with a plain password column. These routines should run through the same data access every other data class now uses, against the current schema, so that goods, pricing and login screens keep working.

Today every routine here goes to `corelib.DBResource.mySQLiteDB` (sometimes written as `DBResource.mySQLiteDB`) with `ExecuteDataTable` or `ExecuteNonQuery`. The rest of the data layer is moving off its own older helpers: the member routines drop `DataCenter.ExSqlite.ExecSql`/`GetDataTable`, and the stocktaking code drops `SqlHelper`, both in favour of `DataMgr.Instance`. If this class keeps its own handle, it can run outside the shared connection, and outside the transaction that the new helper file attaches when it builds commands on `Sqlite.Connection`. I want every call here to go through `DataMgr.Instance.ExecuteForTable` for reads and `DataMgr.Instance.ExecuteNonQuery` for writes.

The second problem is the schema. Several queries here still name `商品库` and `operator`, with the goods columns `数量`, `金额`, `ID`, `使用会员折扣` and `会员价格`, and the operator password column `火星文`. The goods data now sits in `GoodsInfo`. The new helper file already looks goods up with `select _Rowid_ from GoodsInfo where 编号=?`. So the statistics query sums `库存数量` and `库存金额`, the discount update sets `参与打折` and `会员价`, the category rename targets `GoodsInfo`, and goods deletion removes the row by `_Rowid_`. Operators move to `user`, with `密码` as a real column, so `GetUser` no longer needs the alias and `SaveUser`/`EditUserPswd` write `密码` directly. The output column names the callers see (`项目`, `数量`, `金额`, `id,密码,类型,姓名,备注`) stay the same, so grids and bindings above this layer should not notice.

I keep the existing string-built SQL and `EscapeSqlText` calls. I also keep `GetUserParameters` for the user insert and update, and just hand those parameters to `DataMgr.Instance.ExecuteNonQuery`. Rewriting every query into a parameterised form would widen the change a lot. The helpers in the new partial file, such as `GetDataRow` and `ExecuteScalar`, are database-access helpers for the other DataCRUD pieces to call. This class only needs a one-for-one swap of the executor. `GetPayTypeInfo` passes an extra empty string to the old `ExecuteDataTable`. I drop that argument and make a single-argument `ExecuteForTable` call, and I still need to check that the old overload gave that argument no meaning.

There are a few edge cases to check. The goods delete sends three statements (purchase-in rows, sales detail rows, the goods row) in one `ExecuteNonQuery` call. I need to confirm that `DataMgr.Instance.ExecuteNonQuery` runs all of them, and what count it returns. `DeleteGoods` uses that count to decide whether it succeeded. The `_Rowid_` comparison is against a quoted literal. SQLite should convert it for the rowid, but it is worth confirming. `user` as a bare table name should be checked against SQLite's keyword handling. Reading `dt.Rows.Count` right after `ExecuteForTable` assumes it never returns null, while the new `GetDataRow` helper guards against a null table. I should look at whether that can happen on error paths.

There is more to check outside this file. The stock recount near `UpdateGoodsStock` still updates by `ID` on a table I should confirm has moved too. `采购入库单` and `销售单细表` still key goods by `商品ID`, and that must line up with GoodsInfo rowids. Anything else that still reads `operator.火星文` or `商品库` needs the same treatment, or login and stock screens will disagree.

A test should pin these down. `GetUser` should return the stored password under `密码` from `user`. `EditUserPswd` and `SaveUser` should change that row. `SaveGoodsDiscount` should set `参与打折` and `会员价` for the given `编号`. The grouped statistics should sum `库存数量` and `库存金额` divided by 1000 and rounded to 3 places. Deleting a goods id should remove its GoodsInfo row and its related purchase and sales detail rows, and report success.